When testing or saving a unit's configuration in the configuration UI throws an exception, the error surfaces on the UI thread as an unhandled AggregateException. This probably crashes the wizard or leaves it broken. Saving also fails when the unit has no existing configuration to merge into. Failures should instead be logged, the step should show as failed, and the user should be able to keep working.

Right now CheckConfigurationStateComplete reads task.Result unconditionally. The existing comment even notes that this rethrows any exception from the test as an AggregateException on the UI thread. The save continuation does the same before calling HandleCheckConfigurationStateResults. So a throwing test or save never reaches the state handling, and the exception escapes into the dispatcher. I'll check task.IsFaulted in both continuations. On a fault I log the base exception's message through LogError and set ConfigurationState to Fail. Only otherwise do I read Result. I use GetBaseException so the log shows the real cause and not the AggregateException wrapper. For a failed save I also call LoadConfiguration and return early. That way the displayed values are reloaded rather than leaving unsaved edits that look as if they were persisted. I should still check that LoadConfiguration behaves well when called from this continuation.

Separately, the merge step calls LoadCurrentConfiguration and iterates into the result. When nothing is stored yet it probably gets null back. I'll fall back to CreateDefaultConfiguration in that case, so a first-time save has a base to merge into. Tests should cover three cases. A faulted test task should yield Fail with no exception thrown. A faulted save should yield Fail and trigger a reload. A save with no existing configuration should succeed.